Importing FIT event messages fails or gives wrong values when a device writes the event fields in a different order. The event group, event type and timestamp should be read correctly whatever their position in the message, so start/stop points import reliably from any device.

Right now, when a message has at least five fields, the event handler takes the event group from fields[2], the event type from fields[3] and the timestamp from fields[0]. That assumes a fixed field layout. FIT messages are defined per file by their definition records, so field order and presence vary between devices. When the layout differs, the code casts the wrong values, or the casts themselves fail on an unexpected type.

I will loop over the fields and switch on each field's Num. In this message, 0 is the event group, 1 is the event type and 253 is the timestamp. The group and type default to 255 so that a missing field never matches the group-0 branch. The timestamp defaults to 0. I keep the existing count check. A test should feed event messages with reordered fields and confirm that the start/stop point gets the right time, and that a missing group or type is ignored.